In the miss path of the pool's get methods, the freshly instantiated object sits in a local named `pool`. That reads as if it were the pool or its container. Rename it so the code clearly says it holds a single spawned instance, with no change in behaviour.

When a lookup in `GameObjectPool` misses, the fallback branches call `Object.Instantiate` on `Resources.Load(prefabName)`, parent the result under `obj.transform`, cast it to `GameObject`, and return it. `Get2` also passes `position` and `rotation`. Both store that result in a local called `pool`. The object is one new copy of the prefab, not a pool, so the name misleads anyone reading the class, where "pool" already means the container. I'm renaming the local to `go` in both branches. That is a common short name for a single GameObject, and it keeps each line the same shape.

This is a pure rename of locals. Argument order, the `as GameObject` cast (which still yields null if the loaded asset isn't a GameObject) and the returned value all stay the same. Nothing outside these method bodies can see the name, so no callers or other files need touching. No new test is called for. Any existing get-on-miss tests should pass as they are.